The maze-fight test stops at the win. It never checks the fight node itself or the step after it, where the player takes one of the fight's remains, which should close the node. Taking remains with a bad choice should be refused. Without this coverage a regression in the post-fight flow goes unnoticed. The test and its summary should describe the whole sequence from the win to entering the hospital.

Today AMazeFightIsWonAndTheHospitalOpens wins a fight through 9502. It asserts that gold becomes 200 and that node 29 reaches state 1. It then checks that 9505 on node 11 is refused with Data_Error and that entering 29 sets its state to 4. It says nothing about the fight node's own state after the win, and nothing about command 9512, which takes a remain. The summary also claims the win keeps the hero's hp, but no assertion there checks hp, so I'll drop that claim and describe the remains step instead.

I'll extend the same test rather than write a new one, because the remains only exist right after this win and the setup is already here. Right after the win the fight node should sit at state 2, meaning won but not yet finished. Next, 9512 with index 3 must be refused with Data_Error. I send that bad request before the valid one so the test also shows a refused request doesn't use up the choice. Index 0 should then move the node to 4, and the maze's p11 list should hold exactly one entry. The meaning of p11 is unclear from its name; it is probably the record of taken remains. After this, the existing hospital assertions still have to pass unchanged, and role.AssertNoError stays last.